Story-step dialogs (the "tuitu" UI) that a trigger requests in the city never open. The city now keeps its main screen on the UI stack, so the stack is never empty. A pending story dialog should open whenever only the main screen is showing, as it did before.

Today CheckTuituUIOpen shows the tuitu UI only if m_bTuituOpen is set and UIManager's GetStackTopUIType returns UI_NONE. Otherwise the request stays in m_bTuituOpen until OnUIChange runs the check again. Game now calls ShowMainUI on entering a city scene, so the stack top there is UI_MAIN, never UI_NONE. The condition never holds and the request waits forever. The city tests now expect UI_MAIN at the top before the walk to the trigger, and UI_TUITU after it.

I want the check to treat UI_MAIN the same as an empty stack: read the top type once, then accept either UI_NONE or UI_MAIN. Closing the main UI first or skipping it from the stack would break other code. Any other full-screen UI on top still defers the dialog, which is the point of the deferral. The comment on m_bTuituOpen should say "only the main screen left". Tests should pin the TUITU UI opening while UI_MAIN is at the top.